The trayed-tower wrapper AcsEcon_dtw_trayed still lives under the old BelneLia.Bravatra namespace and takes the old Bravatra record and top interfaces. The rest of the Acs wrapper set is moving to the Adb naming. This class has to follow, or it stops compiling and lands in a namespace callers no longer expect.

AcsEcon_dtw_trayed sits in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. It has two constructors. One takes an IBravatraRecord and wraps it as Record; per its own comment it does not check the record's type GUID against myGuid. The other takes an IBravatraTop, sets Top first and then calls top.CreateRecord(myGuid). The interfaces are moving to BelneLia.Adb.Interfaces as IAdbRecord and IAdbTop, and sibling wrappers such as AcsSubSplit, AcsSwage and AcsScreen are being retargeted to them. A class left on the old names would no longer resolve its parameter types.

The fix is a pure rename. I move the namespace to BelneLia.Adb.Acs, switch the using directive, and change both constructor parameter types. Constructor bodies, property accessors and the doc comments about type checking stay as they are. I am not adding an alias or shim for the old names, because every wrapper is being moved at once. Any other remaining Bravatra references in the project still need a look. A build, plus a quick test that constructs the class from an IAdbTop and gets back a record for myGuid, pins this down.